The check-in operator's invalid-geometry check only inspects the first table in each input's data collection. If a bad geometry sits in a second or later table, the check misses it and check-in goes ahead. Every table in every input should be scanned so that any invalid geometry stops the operator with the usual "Projenizde hatalı geometriler bulunmaktadır." message. The scan should also no longer close tables that were already open before it began.

Right now the loop over `Inputs` takes `DataCollection.GetItem(0)`, casts it to `IDataTable`, and scans only that table. It opens the table if `IsClosed` and walks `Next()`. It sets `containsInvalidGeo` when a row has a non-null geometry that is not `IsValid`. Then it calls `Close()` on the table no matter what state it was in. So two things are wrong. Any invalid geometry in a later table of the collection goes unseen. And a table that the caller had open gets closed behind its back, which could break whatever uses it next.

I'll add an inner loop over `DataCollection.Count` and run the same per-table scan on each item. Non-table items are skipped by the null check on the cast. I'll record `wasClosed` before opening and close only tables that this scan opened. That matches the same fix I'm making to the table scan in the companion change-detection code. Rows with null geometry still count as valid, and the scan still runs to the end after a hit. The progress bar still advances once per input, not per table. A test should put a valid polygon table first and a self-intersecting (bow-tie) polygon table second in one input's collection, then assert that running the operator returns the invalid-geometry message. For that, the `Area` helper in the checkout tests needs to be reachable.